Recursive conversion builds wrong output paths in some cases. Slides picked from a server folder keep their full URL instead of their path relative to the chosen folder. Slides whose relative path repeats the folder's name lose that part. Adding a whole folder while recursion is on also goes wrong. Each converted slide should land under the output folder, mirroring its place below the selected input folder.

In recursive mode the destination is found by taking the relative path with `source.Replace(inputfolder + "\\", string.Empty)`. This is done only when `Path.GetPathRoot(inputfolder)` differs from `inputfolder`. Server slides use "/" separators, so the local prefix with "\\" never matches and the whole URL is kept. `GetPathRoot` is also the wrong test for a URL. `Replace` strips every occurrence of the prefix, not just the leading one, so a repeated folder name inside the path is also cut. A folder add is also sent through this branch. Its path is the selected folder itself, so it has no relative part, and it should take the plain branch.

Instead, I skip the recursive branch when `folderadd` is set. Server inputs always enter the branch. I cut exactly `inputfolder.Length + 1` characters off the front, dropping the folder and its one separator. The remaining input separators are then converted to the output's `slash`. This assumes `source` really starts with `inputfolder`, which probably holds for listed slides. The drive-root path stays as it is. Tests should cover a nested local slide, a folder name repeated in the relative path, a server slide written to local output, and a recursive folder add.